The constants in Program carry misleading names. "AppProductName", "LogFileName" and "ProductCompanyName" are really the three report names. "FirstIntervalValue" and "FourthIntervalValue" are really a report's database id and the required database version. Callers read wrongly, so the names should say what they mean, with no change in behaviour.

In this library, the database-version check reads DBVersionValue from settings and compares it with Program.FourthIntervalValue. On a mismatch it formats that same value into the warning. The Program doc comment says these constants are the report names, the database ids and the database version. Their names suggest a log file name, a company name and timer intervals. That makes calls like ConfigureDB(..., Program.FirstIntervalValue, Program.FourthIntervalValue, ...) or IfZeroSessionExists(Program.FirstIntervalValue) hard to read and easy to misuse.

I am renaming them to DirectoryProductName, GroupPolicyProductName, MailServerProductName, DirectoryProductId and DatabaseVersion. I will also rename rather than add aliases, so the old misleading names cannot linger. Every reference has to follow: MainForm, ReportCoordinator, SnapshotComparisonForm, this version check, and probably other files that still need a look. The values stay as they are, so database folder names, task names and stored ids do not move. A build is the main check. A test should pin that a database whose stored version equals DatabaseVersion passes, and that any other version produces the mismatch message.